After quitting the main window with File > Exit, the next start does not bring the window back at the position and size it had when it closed. Users expect the window to reopen exactly where they left it.

The closing handler is supposed to save the window bounds, and the load step reads them back. The load step splits the stored location on a literal comma and parses each segment with int.Parse. Two segments restore only the position, and four restore the size as well. The writing side probably joins the values with the separator from the string table (entry 284), so I split on that same entry rather than on a hard-coded comma. The Settings accessors also read the value under a name taken from the string table (52251), but the settings base registers it only as InitialLocation, so the lookup probably misses. I could rewrite the accessors to use the property name. Instead I keep them and, in the Settings constructor, copy the InitialLocation property under the string-table name, and only when that name is not already registered. The saving code still needs a look to confirm it writes the same separator.

The test should follow the real user path. It clicks exitMenuItem instead of calling Close, and it pumps messages until the form is disposed. Before setting the bounds, it asserts that m_TimerStatusBar is enabled, which shows the load step ran to completion. A second start must then report bounds equal to the saved rectangle. Its four values all differ, so a swapped or dropped segment fails the check.